When a question has a saved note and I start a test, tapping the notes button shows an empty notes panel instead of my note. The note text attached to a question should appear in the notes panel during a test, so users can see what they wrote.

The question adapter builds a UserNote only when q.Status.HasNotes is true. It copies q.Status.UserNotes into NoteText, which is a standalone auto-property on this part of the partial UserNote class. The other part of UserNote already has a settable Note member. The notes panel probably reads Note rather than NoteText. So the note lands in a property nothing displays, and the panel stays empty.

Instead of adding another copy step, I'll make NoteText a read-only alias that returns Note, and have the adapter fill Note. That leaves one place holding the text, and anything still reading NoteText keeps working. Any other code that assigns NoteText will no longer compile, so those callers still need a look. A test should set notes on a question, start a test, tap btnNotes, and check that txvNotes shows that exact text.